When an axis is zoomed in so that no major tick mark falls inside its range, the minor tick marks are wrong: they sit below the visible range instead of inside it, and one is missing. For a range of 11 to 19 with major ticks every 10, minor marks at 12, 14, 16 and 18 should appear. Also, reapplying the axis config should not leak the previously created label font.

When the range holds no major tick, the current code counts minors as floor(MaxVal/d) minus ceil(MinVal/d). That count misses the inclusive +1. It then starts at ceil(MinVal/d)·d with a step of −dMinorTickDist. Because DrawMinorMarks advances one step before drawing the first mark, every mark lands below MinVal and walks further down. For 11..19 with a distance of 2, it draws three marks at 10, 8 and 6, when 12, 14, 16 and 18 are wanted. I'll keep the 0..100 clamp and add 1 to the count. I'll start one step below the first mark in range and step upward with a positive distance, so the same helper serves both cases without changing its contract. The new test on the range 11..19 should check that the blue minor lines map back, through GlobalToAxis, to exactly 12, 14, 16 and 18.

In the config path, each non-null fntLabel creates a new font through m_driver.CreateFont and overwrites m_font without releasing the old one. I'll release the existing font before creating the replacement, probably with the existing DisposeIfNonZero helper.